The save-handling code in the game state controller is hard to read because local names don't match what they hold. A StringReader is called XmlStr. So is a StringWriter, right next to a string named xmlStr. A Base64-encoded string is called xmlStr. A bool meaning "a battle was found" is called FindBattle. A Linux save path is called svToolFileName. There are also redundant casts on SpecialFolder values and on a value that is already an int. I want these cleaned up so the names say what they hold, with behaviour left exactly as it is. This code loads, merges and migrates player saves, so it needs to be easy to review.

Right now the same name, XmlStr, is used for a StringReader in two load paths, the cloud restore and OnNewCloudValues. It is also used for a StringWriter in the serializer. In the serializer the writer XmlStr sits beside a string local xmlStr, and the two differ only by case, which invites mistakes. In the save-to-disk path, xmlStr holds the result of SaveGameStateToEncodedString. The comment there says that result is Base64 text, so calling it xml misdescribes it. The loop over cloud value keys uses str for what is actually a key name compared against "save".

Nothing here is a bug. I want to rename and remove noise so the intent reads directly. The reader becomes saveReader, because it wraps saveStr and is passed to GetGameStateFromString. The writer becomes stringWriter, so it no longer collides in spirit with xmlStr, which keeps its name because it really is XML. The encoded save becomes encodedStr. The loop variable becomes key. FindBattle becomes FoundBattle, which matches its sibling FoundCampaign and reads as a state rather than a command. svToolFileName becomes svFileName, because nothing in that Linux migration block concerns a tool.

The casts go too. Environment.GetFolderPath is being passed System.Environment.SpecialFolder values wrapped in an (Environment.SpecialFolder) cast, which converts a type to itself. In the file read, fileLength is already an int, so casting it to int again in stream.Read is pointless. The earlier (int)stream.Length cast stays, with its comment about saves under 2 GB.

I considered going further, for example dropping the unused XmlSerializer instances in the two load paths, or renaming oldFimePath. That would widen the scope beyond pure renames, and an unused construction could conceivably matter for side effects I'd rather not reason about in a cleanup. I'll leave them for a separate pass. I also won't touch the byte-buffer sizing, which depends on the encoded text being ASCII. The comment already states that assumption, and only the variable name changes.

Each rename is local to its method, so the only risk is missing a use and either failing to compile or silently capturing some other identifier. The likely trap is XmlStr in the serializer: the new writer name has to be used in both Serialize and ToString. FoundBattle is assigned in two loops inside the same block, and its later reads, probably further down that method, need the new name as well. svFileName appears in the File.Exists check, the File.Move call and the log message. The log text itself is unchanged apart from interpolating the same value. Nothing else in the project should reference these locals, since none of them are fields.

For verification, behaviour must be identical. The round trips matter most. A state serialized to disk and reloaded, a cloud save string with '|' replaced and merged, and a Base64 save all need to yield the same GameState as before. On Linux, an old save in the Personal folder should still move to the LocalApplicationData folder, and the empty old folder should still be removed. Loading a battle map should still detect the prior battle and its WasWon flag from the current campaign or the fallback search.